The filter entities for our reports name the "record selections" and "formulas" parameter groups in several different ways. Some use a bare inherited name, some a CommonFormula field, some nameof on DataSelection, and one uses a GroupParam constant from the Operativi namespace. Because the group is matched as text, any of these drifting apart would silently drop a filter from a report. I want every filter property to name its group from one place, so that the filters in this file and its siblings keep landing in the same group, with no change to the report output.

In this file, every filter property of the dichiarazione d'intento entity carries a DataParameter attribute. That covers IdDichiarazione, Anno, Iva, TipoAnagrafica, IdAnagrafica, DataDichiarazione and TipoDichiarazione. Each attribute sets Group to a bare RecordSelectionsGroup, along with the STDDichiarazioniIntento table, a field name, Operator.Equal and IgnoreIfDefault. The bare name resolves through whatever the class inherits or imports, probably a constant on a base report entity. So the group string depends on the class hierarchy and not on the attribute itself.

Across the code base the same idea has at least four spellings. There is the bare RecordSelectionsGroup, CommonFormula.RecordSelections, nameof(DataSelection.RecordSelections) and Pellarex.Operativi.GroupParam.RECORD_SELECTIONS. CommonFormula.Formulas plays the same role for formula parameters. These are all just strings that the report engine compares. Nothing in the compiler stops one from diverging, and a mismatch would not fail. The filter would quietly fall out of the record selection.

My fix is to put the group names on the attribute type itself, as DataParameter.RecordSelectionsGroup and DataParameter.FormulasGroup, and point every usage at them. I prefer this to picking one of the existing holders. CommonFormula and GroupParam live in particular feature areas, and a report entity in Servizi or Acquisti should not need to reach into Magazzino or Operativi for a group name. The bare inherited name only works for classes that derive from the right base. Anchoring the constant on DataParameter means anyone writing the attribute finds the valid group names right beside it. In this file the edit is purely mechanical: I replace Group = RecordSelectionsGroup with Group = DataParameter.RecordSelectionsGroup on each of the seven properties. Table, field, operator, IgnoreIfDefault and MapInputProperty all stay as they are.

The main risk is the string value. The new constants must hold exactly the text the old ones held, or the report engine will treat them as a different group. I need to check that the inherited RecordSelectionsGroup, CommonFormula.RecordSelections, GroupParam.RECORD_SELECTIONS and nameof(DataSelection.RecordSelections) really all yield the same text today. I expect that, but I have not confirmed it. If one of them differs, moving that entity would change its behaviour and needs a closer look. The same check applies to CommonFormula.Formulas against the new formulas constant.

Other files need the same treatment. That includes the sibling dichiarazioni entity, the distinte numbering filter, the cespiti code range, the Magazzino marca and classe filters, the RIGHE description filter and the supplier order list. The supplier order entity also swaps its DataContract namespace from EstroConstant.NamespaceEstro to EntityHelper.NAMESPACE. That namespace must serialize to the same value, or existing clients would break. Once nothing references the old constants I can consider dropping them. I would do that only after searching for remaining users, since they are public and may be used elsewhere.

A test should reflect over the DataParameter attributes on these entities. It should assert that every Group equals DataParameter.RecordSelectionsGroup or DataParameter.FormulasGroup, and it should pin those constants to their literal expected strings. A second check should build the record selection for this entity with a few non-default values, such as Anno and IdAnagrafica. It should confirm those filters still appear, and that default values are still skipped because IgnoreIfDefault is set.